The network connect routine registers a cancellation callback but never releases it. After a connect finishes, a later cancellation of the same token can still fire and tear down network callback state that now belongs to a different request. Each completed connect should stop reacting to that token.

The connect method creates a TaskCompletionSource and calls cancellationToken.Register with a lambda. When the token fires, the lambda acts on _networkCallback if it is non-null: it tears down the pending request and cancels the task. Next the method calls RequestNetwork and awaits WaitForTaskOrTimeout. Nothing ever disposes the registration that Register returns. If the caller reuses a long-lived token across several connects, every finished call leaves its lambda attached. Later, cancelling that token makes every stale lambda run against whatever _networkCallback is current. That can probably unregister a newer, live request. It also leaks closures.

My fix is to keep the CancellationTokenRegistration and dispose it right after the wait returns, before the method checks success. That way neither the timeout path nor the success path is exposed any longer. Wrapping the rest of the method in a using or try/finally would be tidier if an exception escaped the await. Disposing right after the wait is the smallest change and covers the normal flow. A test should pin down one thing: after a connect completes, cancelling the token does not unregister the network callback of a subsequent connect.